The printer-configuration data access class, like its sibling config DAL classes, assigns results to throwaway locals such as cfgPrinter, num and intValue only to return or assign them on the next line. This adds noise without meaning. We want these methods to read more directly, with the same queries, parameters, return values and null handling as today.

In this class the get-by-id method fills a CfgPrinter from the first row into a local and then returns it. The update method stores the ExecuteNonQuery row count in num and then returns it. The insert method parses the "last_insert_rowid()" column into intValue and only then sets entity.id. None of these locals is used more than once or adds a check, so I will return or assign the expression directly in each case. The guard on tb being null or empty stays as it is, and so does the null return. I am not reordering anything or adding validation. The insert method still reads tb.Rows[0] without checking it, and that is outside this cleanup. The column is looked up by the literal name "last_insert_rowid()", and nothing about that changes.

The same pattern appears in the cert-title, message-translate and big-screen classes, so I am cleaning those up too for consistency. Existing tests of get, update and insert should pass unchanged. They should confirm that update returns the affected row count, that insert sets entity.id to the new rowid, and that a missing id returns null.